The instrument window and the login gift window do not work right when driven through the stage. The instrument window should ask the server for its list (11403801) and stay open. The first cards should show the instruments from the reply, the first one with its quality. In the login gift window, a day not yet reached should ignore clicks. A reached day should send its claim (11400118 with draw_day 1) once, and then ignore further clicks. Neither window should raise an exception, and tests should pin this behaviour down.

The button class builds its background in Start with UICreate.createUIAtlasSimpleBg. That creates a separate object named "bg" under the button, so the sprite is not on the button itself. Code that greys out or reskins a button probably asks the button for GetComponent<UISprite>, and it gets nothing back. Those are the paths the instrument cards and the login gift getBtn go through. The likely result is a null reference, or a disabled state that never takes effect, so a claimed day might still accept a click. I should still check each caller to confirm that is what happens.

I could change every caller to look into the "bg" child, but there are probably many of them, and they all assume the sprite is the button's own. So I will put the UIAtlasSimpleBg directly on the button's gameObject with AddComponent and size it with setSize(_width, _height). The label stays a child as before. Anything that looked up the "bg" child by name would break after this, so I need to search for such lookups.

The tests have to pin down the whole flow with no exception text anywhere. In the instrument window, the request goes out with an empty body. cell000 carries the quality-coloured "[00deff]112001[-]" label, and cell004 still exists as a clickable card, so all five cards are there. In the login gift window, clicking cell001 before cell000 is refused and sends no 11400118. The first claim on cell000 sends {"draw_day":1}, and a second click on cell000 is refused.